The helpers in the Detector's Common namespace carry needless noise. They fully qualify types that are already imported, and they store a value in a local only to return it on the next line. Clean these up so the code reads directly, with no change in behaviour.

In this network helper, GetHostName spells out System.Net.Dns.GetHostName() in full. The IP lookup assigns the result of ConvertJsonToObject to an IpInfor local and then returns it. The JSON parsing does the same with JsonConvert.DeserializeObject<IpInfor>. None of these temporaries is inspected or reused, so returning the expression directly is equivalent. Dropping the System.Net prefix relies on a using for System.Net being present at the top of the file, and I still need to confirm that before compiling. The try/catch around deserialization stays as it is. Returning from inside the try still lets a parse exception fall through to the catch.

The same cleanup applies across sibling Common files. The WMI code repeats new System.Management.SelectQuery. The COM+ catalog helper has a machineName local and an apps local. The path helpers and the XML wrapper's FindNode, GetNodeValue and GetNodeList have single-use locals too. GetNodeValue and GetNodeList still throw on a null node, as before. Nothing observable should change, so a successful build and the existing behaviour are the check. No new tests are needed.